Several reactions in the Character code assume the player is always character number 2. When the player controls a different character, straddle cleanup, the "emotion" bonus for hitting a downed character, zombie-kill handling, murder-state clearing and Sakura's "Send reinforcements" message all go to or check the wrong character. Messages end up on someone else, and the player's own state is not updated. These spots should follow whichever character is actually the player. The behaviour when the player is character 2 should stay as it is today.

The Character code mixes two ways of identifying the player. Some checks already compare against `playerNo`, such as `if (no2 != playerNo)` inside the zombie-kill block. Many others use the literal index 2: `Main.Characters[2].isStraddle == CharNo`, `if (no2 == 2) Main.Characters[no2].emotion += 1`, the `no2 == 2` guards before `clearMurderNo(no2)` and the freeze reset, and the `Main.Characters[2].showMessage(...)` calls for the type 45 police officer. Index 2 probably was the player once. Now that the player slot can vary, those literals quietly point at some NPC.

The fix is to use `playerNo` wherever 2 really means "the player". I am not adding a new lookup or helper. `playerNo` is already used in this class and in the neighbouring partial files, so it is the established source of truth. The literal sits in the same places in the sibling files: the report and game-over messages, `GameOver2`'s `clearMurderNo(2)`, `GetNearest0`, the shadow and water handling, the Anbumask name check, the bag-stealing code, and the warning check. Those get the same swap so the player identity stays consistent. Fixing only this file would leave messages and item state split between two characters.

Each occurrence needs care, because not every 2 means the player. In this file every instance is either `Main.Characters[2]` or `no2 == 2`, and both clearly mean "the player attacker" or "the player's HUD". I am changing exactly those. The emotion bump and the rigidbody knockback for ragdolled or dead targets appear in two attack paths, and both get the same treatment. The straddle release near the top also resets `isStraddle` to -1 on the same character it checked.

There is one edge case. In the all-zombies-killed branch, the outer guard becomes `no2 == playerNo`. That makes the inner `if (no2 != playerNo)` that fires the "Joy" trigger unreachable. Before, it could fire when the player was not character 2 but character 2 did the killing. The `webApiInc("AllZomKilled", 1)` call remains under the player guard. The "Joy" path still needs a look of its own rather than being reshaped here.

A test should start a scene with the player assigned to an index other than 2, then check several outcomes. Hitting a ragdolled character should raise the player's emotion, not character 2's. Killing a zombie should clear the player's murder and freeze state. A straddle release should clear the player's `isStraddle`. Sakura's reinforcement message and the game-over message resets should land on the player. A second run with the player at index 2 should show no change from today.